Save-slot labels and other screens read faction fields from the SEIRYOKU master data by bare numeric column indices such as 19 and 18. This is hard to read and breaks silently if the column layout moves. Each lookup should say by name which field it reads.

The save-list builder sets each slot's label from the slot header. A slot with head[0] equal to NODATA gets a "No Data" label, a slot equal to CLEAR gets "Clear Data", and any other slot gets the faction's short name and the turn count. The short name comes from MD.GetString(DDT.SEIRYOKU, head[5], 19). Nothing at the call site says that 19 means the abbreviated name. The same literal 19 is used in the data-list screen, and a literal 18 fetches the faction description text elsewhere.

I'll use the DSEIRYOKU enum members SYOURYAKU_NAME and TEXT, cast to int, because GetString probably takes an int column. I'm assuming SYOURYAKU_NAME equals 19 and TEXT equals 18, but that needs confirming in the enum definition. If it holds, behaviour stays the same. A test should check that a PLAYING slot's label still shows the same short name and turn as before.